The formula guide panel in the report framework opens its wizard dialogs for year-opening balance, opening balance, closing balance, period movement, cumulative movement and custom formula. Whatever the user builds in those dialogs goes nowhere. After the dialog closes, the panel discards the result even when the user confirms with OK. The host report grid therefore never learns which formula was chosen, so a guided formula cannot end up in a cell. I want a confirmed guide result handed back to whoever hosts the panel so it can be placed in the report. A cancelled dialog should produce nothing.

Right now each button handler on the panel does the same thing. It creates its guide form the first time and keeps it in a field such as frm期末余额Tmp. It then calls ShowDialog and ignores the return value, and it reads nothing back from the form. The guides themselves are gaining a Formula property: the balance guide fills txtFormula from BuildFormula when Next is pressed, and the custom-formula dialog exposes whatever was typed. Those changes are wasted unless the panel passes the string on. That is the missing piece.

The panel should not know about the grid. It hides its parent container and is probably hosted in a floating panel, so it should not reach into dgReport or the current cell itself. A plain event such as FormulaSelected of type Action<string> lets the host decide what to do with the string, for example writing it into the selected cell. It keeps the panel reusable and keeps the coupling in one direction. I could instead return the formula from a method or make the grid a property of the panel, but either way the panel would have to hold a reference it otherwise has no use for. I'll raise the event through a small OnFormulaSelected helper that checks for null, so a panel with no subscriber behaves as it does today.

Edge cases follow from the dialog result. The event should fire only when ShowDialog returns DialogResult.OK, so Cancel or the close box changes nothing. That requires each guide's submit button to set DialogResult to OK. I still need to check that in every ReportGuide form, because if any of them only calls Close the event will never fire for that guide. The forms are reused between clicks, so Formula can hold the text from an earlier use; the helper passes it on exactly as the form reports it. An empty string after Trim is still passed on if the user confirms. The host can decide whether to ignore it.

Each of the six handlers needs the same two-line change. The host form has to subscribe to the event, which means checking where this panel is created. A test should build a guide such as frm期末余额 for a known account, confirm that Formula reads QM("1001"), and check that a formula placed through the grid evaluates against the balances in the period.